The application folder has been renamed from "003_WheelchairBuilder" to "WheelchairBuilder", but the tests still look for the old name. They can no longer locate the project root, the samples or the shipped data files, so the suite breaks. The tests should find everything under the new folder name.

Right now TestSetup.FindRoot starts at the test assembly's base directory and walks up through parent folders until it finds a directory where "003_WheelchairBuilder/Samples" exists. Now that the folder is called "WheelchairBuilder", that check never succeeds. The loop keeps climbing until dir.Parent becomes null, and then it probably throws a null reference instead of giving a clear error. The fix is to make the probe look for "WheelchairBuilder/Samples". I'm changing only the name and leaving the lookup logic as it is. The doc comment gets the new name too.

TestSetup.Root is not the only place that hard-codes the old folder name. SamplePath, the FileJobTests constructor, the OpenOtherConfigFile_ButtonClick call that builds a Files/Samples path, and FilesDirectory each join Root with "003_WheelchairBuilder" themselves. All of them need the same rename. I also still need to search the rest of the project for the string. If the existing tests resolve their sample files and pass, that confirms the rename is complete.